Editors built on the shared editor base class are held back in three ways. One that has a menu designed in the designer cannot give it to the host, so the host only shows an empty menu. An editor cannot read a job value that belongs to a particular package of the job's data. And there is no place to keep an editor's own data check apart from the overall check of the job's data, which also has to hold while the editor is hidden.

At present EditorMenu only has a getter, which creates an empty ContextMenuStrip on first use. The host therefore always gets whatever that lazy default holds, and a designed menu has no way in. The simplest fix is a setter that stores the editor's menu in editorMenu. If it is set to null, the getter's lazy creation hands back an empty strip again, so the host never receives null. The data check has a similar gap: JobDataValid is a virtual method that returns Valid, and nothing separates the editor's own check from the job-wide answer. I'll keep JobDataValid public and virtual, but have it report a protected virtual LocalJobDataValid. Editors, probably the component selection editors, can then override only their own check, and the public method stays free to combine more checks later. Editors that already override JobDataValid keep working unchanged, although I still need to look at whether any of them should move to the new hook.

For package values I'll add a GetJobValue overload that takes packageGroupName and packageName and passes them on to myDataBlob. I need to confirm that the blob's overload with those arguments behaves as I expect when the package is missing, and that it then returns the default. Tests should pin down three things. A menu that is set is the one the host reads back. JobDataValid returns whatever LocalJobDataValid reports. A value stored under a package is read back through the new overload.